A dialog's content can close the dialog with a result and ask for its buttons to be rechecked, but it cannot cancel the way the dialog's own way out would. It also cannot keep the confirming buttons shut, and it cannot show an error under its content. Content that validates itself, or whose owner goes away, needs all three.

Today DialogCloser only carries a close callback and a requery callback. Content that wants to back out has to call Close(null). That skips whatever the overlay does when it is dismissed. Nothing lets the content veto the confirming buttons, and the only gates on them are _busy, each button's IsAvailable and the dialog-level _validate. I want the closer to hold a dismiss action, attached and detached alongside the others. Cancel should use that action and fall back to Close(null) when nothing is attached. ForceCancel resets CanClose before cancelling, for when the owner disappears. DetachDismiss should only clear the action when it is the same delegate, so a later dialog's attachment survives.

CanClose and Error each call Requery when set. That way the overlay can disable every non-cancel button when any closer holds it open, and show the first non-null error in a wrapping, assertive text block above the button row. The overlay also has to call AttachDismiss when it shows. TryOpen should take any Window. Tests should pin down several things: Cancel falls back to Close(null) when nothing is attached, ForceCancel re-enables closing, cancel buttons stay enabled while CanClose is false, and clearing Error hides the text.